Two problems with the pipe board. First, water never reaches pipes in the last column or the last row. The flow refuses to go right or down from the second-to-last column or row, so a solution that runs along the right or bottom edge cannot be completed. Second, when a level's scene unloads, the game controller leaves its pipes behind. The pipes should go back to the pool without their water, and the controller should go away with them.

In GameController, the water search in FarmLinkPipe checks the neighbour before it recurses. For Right it requires pipe.Y < GetLength(1) - 2, and for Down it requires pipe.X < GetLength(0) - 2. Because the comparison is strict, the check fails for a pipe on the second-to-last index, and that is exactly the pipe that has a valid neighbour at the last index. The correct bound is Length - 1. At that bound, Y + 1 and X + 1 still stay in range. PipeBase uses the same -2 bound in its neighbour checks and in PoolWaterFlowAni, so it needs the same fix, or the animation and the linking would disagree. Up and Left may still need checking, but they probably already test against zero correctly.

Recycle is currently empty. I'll have it walk every cell, call RecycleWater on the pipe so it goes back dry, and return its gameObject through ManagerObjectPool.Instance.pipeSlot.RecycleObject. The pool is keyed by PipeType taken from mapInfo[x, y] % 10, which is presumably how the pipe was requested. Then it destroys the controller's own gameObject. I need to confirm that mapInfo and pipeList have the same shape, and that every cell holds a pipe, even a decorative one. A test should solve a level whose path goes along the last row or column and check that the water arrives. It should also leave a level and come back, and check that the reused pipes start dry and the old controller is gone.